When the app is paused and resumed while the fish game scene is still loading its packages, or when a resume arrives without a matching pause, the scene can be rebuilt on resume. That runs a second entry next to the normal load path, or tears down a table that is already working. Resume should rebuild the game only when the preceding pause actually interrupted an entry. A pause during package loading should leave the normal load path to finish on its own.

Today `EnterScene` creates `cancellationTokenSource` before it adds components and awaits the bundle loads. On pause, the handler cancels whatever source exists, sets it to null and clears `IsEnterTableFinished`. On resume, it calls `ClearForPause` and rebuilds with a fresh source whenever `RoomHelper.IsTimeoutLeaveGame` is false and the loader's `Progress` equals 100. Once the pause has nulled the field, resume cannot tell whether that pause cancelled a real entry. It can also fire when no pause cancelled anything at all. A pause during bundle loading cancels a token that `EnterGameAsync` has not yet received, and if `Progress` reads 100 at that moment the resume rebuild can overlap `EnterScene`'s own entry.

My fix is to let the token itself record what happened. Pause keeps cancelling but no longer clears the field, so the cancelled source stays in place. Resume then also requires `cancellationTokenSource?.IsCancellationRequested == true`. `EnterScene` sets the field to null while the packages load and creates the source only right before `EnterGameAsync`. This keeps the state in one place instead of adding a separate flag.

Edge cases: a pause before any entry, or during bundle load, finds null, cancels nothing, and resume skips the rebuild. `EnterScene` then goes on and makes its own source. After a resume rebuild the new source is uncancelled, so a later pause and resume rebuilds again, while a lone resume does nothing. Tests should cover three cases: pause and resume during bundle loading gives exactly one entry, pause and resume after entry gives one rebuild, and a resume with no pause gives none.